offsetRemoval leaves the sample at the stop index untouched: it re-centres and rescales only up to but not including stpindex. Its companion offsetRemovalForSelectedData does include stopIndex, so the two give different results over the same range. The last sample of the selection should be processed too, so both routines treat the range the same way.

Right now the rewrite loop in offsetRemoval runs from sttindex while i < stpindex. It converts each raw sample with volScale and volOffset, subtracts avgBMM and rescales toward MAX_DLS, so aVolWfm.data[stpindex] keeps its old raw value. The header then gets the new scale and offset, which means that last sample is read back under a scale it was never written for. That gives one wrong point at the end of every selection. The doc comment on offsetRemovalForSelectedData says it differs by being inclusive of stopIndex, so the inclusive form is plainly the intended one. I will make the loop run to i <= stpindex. I will update the offsetRemoval summary to say [sttindex, stpindex], and drop the "inclusive" difference from the other summary.

I still need to check that the loops computing avgBMM, tempMax and tempMin use the same inclusive bound. I also need to check that every caller passes a stpindex that is a valid index into data and not a one-past-the-end value, or the array access will fail. A test should confirm that the sample at stpindex gets rescaled, and that it matches offsetRemovalForSelectedData's output for the same range.